Looking up a jurisdiction's name by code can return the name from an arbitrary service row when that code has several rows in the CD_JUR table. The database decides which row comes first. The lookup should always give the name from the most recent service row, so results are predictable and current.

GET_JUR_NAME selects JUR_NAME from dbo.CD_JUR where JUR matches @JUR_IN. It has no timestamp filter, so a code with several service rows matches more than one row. The doc comment says getJurName reads only the first row, and with no ORDER BY the database picks that row. The name returned can therefore change between runs or execution plans. I'd rather not add a timestamp filter like the other queries probably use, because this lookup has no as-of date to filter on.

The fix is to order by JUR_SRVC_TS descending, so the first row is the newest. I need to update the summary comment to match. Ties on the same timestamp would still be unordered, and I accept that. A test should insert two rows for one JUR with different JUR_SRVC_TS and names, then assert that getJurName returns the later row's name.